The project folders are being renamed from numbered names such as 011_TORDAVANUserClient to namespace-style names such as TORDAVAN.UserClient. The tests that look for the shipped initial.xml still use the old folder name, so they will fail to find it. They need to find it under the new name.

In this command test, the initial.xml location is found by walking up from AppDomain.CurrentDomain.BaseDirectory through each parent. At each level it checks for 011_TORDAVANUserClient/data/initial.xml. If no level has it, it throws a FileNotFoundException whose message names that same path. Once the folder is called TORDAVAN.UserClient, the walk reaches the root without a match, and every test that depends on this file fails with that exception. The fix is to change the folder segment passed to Path.Combine and to update the exception text so the message points to where the file now lives.

The same lookup is copied in the Start tests, the Combination database helper and the Core TestDatabase. The Core one looks for 012_VELNENEXCore/data/VELNENEX.ini.xml instead. All of them need the same rename, and so do the doc comments that mention the old paths. A shared helper would remove the duplication, but the copies live in separate test projects, so a plain rename is the smaller step. I should not keep a fallback to the old name: it could silently pick up a stale copy that was left behind. Other references to the old folder names, such as solution entries, project references and build scripts, probably need a look too. A test run after the rename is the check here: any test that loads initial.xml should get past this lookup instead of throwing.